The retail sales report query in the server business layer still uses the old enum names `ECondicionIVA` and `ETipoSucursal`. Those enums have been renamed elsewhere in the codebase to `CondicionIVA` and `TipoSucursal`, dropping the "E" prefix, so this file no longer compiles against the updated entities library. It should use the current names, with no change to which invoices are grouped, reported one by one or excluded. Until it does, the report cannot be built or run.

The file builds two queries over `EmptyFacturaSet`. The grouped retail-sales query keeps invoices whose document type is not exempt (`tCondicionIVA != Exento`) and is not a return, that belong to the company, are not suspended, fall between `desde` and `hasta`, and do not come from a distribution-centre branch. The per-document query takes the opposite side: invoices that are exempt, are returns, or appear in `idsdocumentosBAReportarUnitario`, plus the same date, suspension and branch conditions. All of this goes through casts such as `(int)ECondicionIVA.Exento` and `(int)ETipoSucursal.CentroDistribucion`. The project's enums are being renamed without the E prefix. Another new manager, `NotificacionesMgr`, already uses `TipoNotificacion` and `EstadoNotificacion` in that style, so these references will stop resolving.

The fix is a plain rename at each use: one `CondicionIVA.Exento` in each query and one `TipoSucursal.CentroDistribucion` in each query. I am not adding aliases or keeping the old enums in parallel, because that would leave two names for the same values. The integer values behind `Exento` and `CentroDistribucion` have to stay the same under the new names, since they are compared with the stored `tCondicionIVA` and `tTipoSucursal` columns. That needs a check in the enum definitions. Both queries must move together so the comment's promise holds: no invoice shows up in both the grouped and the per-document output.

I still need to search the rest of the solution for leftover `ECondicionIVA` or `ETipoSucursal` references. A test should check that exempt documents and returns are left out of the grouped set and appear in the per-document set. It should also check that distribution-centre branch invoices are missing from both sets, exactly as before.